The academy gameplay scene opens but does nothing. Touching the screen draws nothing on the cake, the complete-decoration button never appears, and finishing a decoration never wins, so the next button never shows. Restart, the back key and screenshots are also dead. The scene should behave like the main gameplay. It opens the current level labelled "Level N", and a held touch pipes onto one surface at a time. Completing the last surface plays the win effect and offers a next button that opens the following level. Back returns home. Without this the academy mode is unplayable.

Every method in this class is an empty stub. Awake never sets Instance, so anything that reaches the gameplay through the singleton gets null. The scene's Init is about to call AcademyGameplay.Instance.Init(), so Awake and OnDestroy must set and clear Instance. The surface fields are declared as DrawSurface, but the array I want to walk is Level.Cake.Surfaces. That is probably a CakeSurface array, so I retype currentSurface and surfaces to match.

I build the flow to match Gameplay's first state instead of adding a state machine, because the academy only needs a few steps. Init picks up the level from LevelList for Profile.LevelNumber and sets levelName to the level prefix plus the one-based number. It initialises the level, points at surface 0, begins the pastry bag, resets the light angle and the camera, and hides both buttons. Restart is then just Init, which also resets iSurface and hides the next button again. Start wires the next button to increment Profile.LevelNumber and restart.

Update sets Path.Touched from the mouse button first, before any early return. It then stops once iSurface equals surfaces.Length, so nothing can be drawn after a win. On release it zeroes currentSurface.lastPoint, so the next stroke does not join onto the previous one. While the touch is held it draws, makes the bag follow lastPoint, and shows the complete button. CompleteDecoration hides that button, then either advances to the next surface or, after the last one, calls Win. Win finishes the bag, shows the win effect and activates the next button. ShowWinFx clones winFx, plays the delayed win sound, and destroys the clone after 5 seconds through a DOVirtual call targeted at this component.

Alongside this, the scene class needs its stubs filled too. Init delegates here, the back button switches to UIHome, Restart(i) sets LevelNumber and pushes the scene, and the screenshot renders the academy camera at screen size. Tests should pin down the following:
- The scene opens with "Level 1" and both buttons hidden.
- A stroke adds several sprite stamps to the first surface and reveals the complete button.
- Completing swaps that button for the next button, with exactly one win-effect clone present.
- A further stroke after the win adds no stamps.
- On level 2, which has two surfaces, the next button stays hidden after the first completion, drawing then lands on the second surface, and the second completion shows the button.
- Clicking the next button opens "Level 3" with the button hidden again.
- The Escape key loads Home.